Items added to the reflection collection do not take part in change tracking. The lookup and change-check code reads a different store than the one the add methods write to, and batch add inserts the whole input array instead of each element. Every added object should be recorded once in the tracked store, so that edits to it are detected.

Right now Add, 添加 and 批量添加 all write into DrawContent, a ReadOnly field of its own. The lookup-by-reference code and HasChanges walk _inst instead, so anything added through these methods never reaches them. DrawContent is probably never even assigned, which would make the first Add fail. The records are also built by 创建记录, while HasChanges compares against CollectMembers(ib(0)). Keeping two record builders risks false change reports. 批量添加 is plainly wrong: inside the loop it passes item, the whole array, to 添加到列表 rather than o.

I will make DrawContent a read-only property that returns _inst. That leaves every existing call site in place and gives one store. I prefer this to rewriting each method against _inst. All three add paths will build their records with CollectMembers, so the stored snapshot has the same shape HasChanges rebuilds. 批量添加 will add CollectMembers(o) for each element without going through a per-item path, and the single event after the loop stays. Tests should check that a batch of n objects yields n records, each with the element at slot [0], and one event. They should also check that Add skips duplicates, that added objects can be found by reference, and that HasChanges stays false until a member changes.